The DES helper methods in Pelberia.Common do not round-trip. Two encrypt methods take an IV value but derive the IV from the key instead. One decrypt method reads its input as raw UTF-8 text rather than the Base64 string the encryptors produce. Another decrypt method decodes its result as GB2312 although the plaintext is encoded as UTF-8. Encrypting and then decrypting should return the original text, including non-ASCII characters. The first encrypt method should also release its cryptographic objects when it finishes.

Two of the encrypt routines set `descsp.Key` from `sKey` and then set `descsp.IV` from `sKey` as well. The `sIV` value that callers supply is never used. Anyone who encrypts with a distinct IV and decrypts with it gets a different first block or a padding failure. Both routines should build the IV from `sIV`. I still need to check whether `sIV` is a parameter or a field in each method's scope.

On the decrypt side there are two separate mismatches. The method around line 175 runs `pToDecrypt` through `Encoding.UTF8.GetBytes`. The encryptors return `Convert.ToBase64String`, so that input is Base64 text and has to go through `Convert.FromBase64String`. Otherwise the cipher gets the ASCII bytes of the Base64 characters and fails on the final block. The last decrypt method returns its output through `Encoding.GetEncoding("GB2312")`, while plaintext enters as UTF-8. Chinese or other non-ASCII text would come back garbled, and on runtimes without that code page the call may throw. Switching to `Encoding.UTF8` matches how the plaintext is encoded. I am keeping the rest of that method's flow as it is, including reading `ms.ToArray()` after `ms.Close()`, which still works on a closed MemoryStream.

In the first encrypt method I take the result string from the stream before any cleanup. After that I close `cs`, dispose the `ICryptoTransform` I now hold in a local, and call `descsp.Clear()`. Keeping the transform in a local is what lets me dispose it. A `using` block would also work, but explicit calls keep the method in the same style as its neighbours. Tests should encrypt and decrypt ASCII and multibyte strings through each encrypt/decrypt pair and check the original comes back. They should also check that changing only the IV changes the ciphertext.